Several render-fragment helpers in the ClientManagement page have names that say nothing about what they render, such as CreateFourthValidationContent and CreateButtonContent. A reader cannot tell which form field or element each one builds. The helpers should be named after the field or element they produce, so the page is easier to read and safer to edit.

The partial class for ClientManagement builds its create form by hand with RenderTreeBuilder. Each Blazorise Validation wraps a RenderFragment that points at a private method. CreateFourthValidationContent opens a Field whose child content is BuildClientUriFieldContent, so what it really renders is the client URI validation. I'll call it ClientUriValidationContent. CreateButtonContent only writes the localized "Create" text. Judging by the name, that text probably serves as the modal title, so I'll rename it CreateModalTitleContent. It would be wise to confirm that at the place where it is passed as a fragment.

These are pure renames. Sequence numbers, attributes and rendered output stay exactly as they are. The only other thing to update is the reference at each call site: the ChildContent attribute for the URI validation, and wherever the button-content fragment is wired in. The sibling partials get the same treatment, for example BuildNextValidationField and RenderNextSettingField. The compiler will catch any reference I miss, so a build plus a quick render check of the create modal covers this.